The hub's SQLite class and its comments still point to section numbers of an old design document under a legacy path, such as "§7.2", and to the tag "TM-003". Readers can no longer follow those references, and they date the code. The comments should keep their explanations and drop the dangling citations. The same cleanup should also happen in the other hub files.

In HubDb, the comments cite "hub/legado/BELBEZA-HUB.md §7", "§7.1-7.3", and "§7.2" on the mirror section header. The comment in SaveState cites "TM-003". These citations no longer help anyone, because the document sits under a legacy folder and its numbering probably no longer matches what readers would find. The explanatory text around each citation still carries the meaning: the DB is encrypted with SQLCipher and a DPAPI key, mirror and oplog live in one file split by `module`, and loaded_at only advances on full revisions. So I remove only the reference fragments and leave the sentences intact. I don't rewrite the comments or move the rationale into code. The separator line after "o espelho do cloud" stays a plain dash run.

This is comment-only work, so no behaviour changes. The SQL in SaveState and the rest of the class stay exactly as they are, and no test is needed beyond the build still passing. The same pattern of § references shows up in HubClient and probably in other hub files, so I'll apply the same trimming there for consistency. I'll grep the project for "§" and "TM-" to catch stragglers. Where a citation is the only content of a comment, I'll keep the comment and make sure it still reads as a sentence.